The company screen shows its confirmation messages, such as "data updated" after saving the Message on Invoice or after a product's license key validates, through a helper module qualifier that no longer matches where the program's shared helpers live. The shared helpers (messages, event log, and the rest) are now gathered in one general helper module, and the company screen must call the confirmation routine there so the project builds and the same confirmation boxes appear as before. Other screens, such as payments, need the same correction.

The Message on Invoice handler on the company screen runs its UPDATE statements against Client and Project through gf_ExecuteQuery on cnGlobal. Whether the user answers Yes or No in the apply-to-all prompt, it then calls mdlLorrivo.gp_ShowConfirmMessage with My.Resources.MsgDataUpdated and two True flags. The license grid handler does the same with its own text and False, True once gf_ValidateLicenseKey returns True. The routine is always reached through the explicit mdlLorrivo qualifier.

The shared helpers now sit in one module, mdlGProc, whose summary says the forms reach it unqualified or as mdlGProc. Once that is the home of gp_ShowConfirmMessage, the mdlLorrivo qualifier no longer points at the routine the rest of the program uses. The fix is to qualify these calls with mdlGProc. I could drop the qualifier and rely on module members being visible everywhere, but keeping an explicit qualifier matches the style of the surrounding code and the other screens. It also avoids silently binding to a same-named member somewhere else. The message text and the flags stay exactly as they are, so the user sees the same boxes as before.

This is not limited to this file. The other part of frmCompany has the same call after gp_GetCompanyInfo(False) and needs the same change. frmPayment calls both mdlLorrivo.gp_ShowConfirmMessage and mdlDrabevia.WriteToEventLogFile for its delete and void confirmations, and both become mdlGProc. I still need to search the project for any remaining mdlLorrivo or mdlDrabevia references. I also need to confirm that mdlGProc's gp_ShowConfirmMessage takes a message and two Boolean flags in the same order, because these calls pass them by position.

A clean build is the first check. Beyond that, a test should save a Message on Invoice with each answer to the prompt and confirm the data-updated box appears each time. It should also check that a successful license key validation on the grid shows its confirmation, and that deleting or voiding a payment still writes the event log entry and shows its message.